Angle offsets across the enemy and turret drawing code are written as bare float literals such as 1.57079637f, 3.14159274f and 6.2831855f. They are hard to read and easy to mistype. The task is to express them as named pi constants, with rendering and particle behaviour staying exactly as it is today.

In GroundEnemy2's draw method, both the rocker body and the flashing centre image are rotated by this.angle - 1.57079637f, which is pi/2 written out as a float literal. The same pattern repeats elsewhere in the project. FlyingEnemy3 uses 1.57079637f and 3.14159274f. Some classes keep a PI_OVER_TWO field initialised from literals with differing precision. Others pass 0.7853982f or 6.2831855f to the particle effects, and one of these carries a comment explaining that the value is 2π. I replace them with XNA's MathHelper constants, such as PiOver2, because the framework already provides them and they name the intent directly. A local helper constant would just be one more copy to keep in step.

The single-precision value of pi/2 is what the literals represent, so rendering should not change. A quick visual check that the rotated sprites and particle cones still line up is enough. I leave the 0.5235988f (30°) offsets alone because the framework has no matching constant.